When a downloaded texture arrives after one of the Image components waiting on it has been destroyed, for example because its UI was closed, the code throws on the missing image. The texture should still go to every image that remains alive.

In three places the code walks imgLoadList, reads each Image and checks image.enabled before building a Sprite from the texture tx and assigning it. The list holds images registered earlier, and the texture can arrive some time later. By then a panel may have closed and destroyed one of those Image objects. Reading enabled on a destroyed component throws, so the loop stops partway and the images after it never get their sprite. I need to check this in all three loops, because each one does the same per-image work.

The fix is to test image != null before reading enabled, in each loop. Unity overloads equality, so this comparison also catches destroyed objects and not only true nulls. Taking the entries out of the list when their images are destroyed would be neater, but that means hooking into each image's lifetime, and the simple guard is enough. A test should register two images, destroy the first, deliver a texture, and check that the second still gets its sprite with no exception.